Three things misbehave on the board and in input. When the arena is moved away from the world origin, a drag no longer swaps the gems under the finger. The list of available match-3 moves does not reliably give both directions of a swap that lines up, so callers cannot trust either end as the start. The first resize ratio of a two-finger pinch is not measured from where the pinch began. I want each of these fixed and covered by tests. Moved arenas, hint and move lists, and the feel of pinch zoom all depend on them.

The board tests compare FindMatch3Moves against a brute-force expectation. The test swaps every adjacent pair in a copy of the board and keeps the pairs where Lines finds a run. Both sides go through a Key helper that puts each pair into a canonical order, so the check ignores direction. That hides whether the real method lists a move from both ends. A caller that takes m.start as the gem the player grabs needs both orderings, because either gem of a valid pair can be the one dragged. I am dropping Key and comparing raw ordered tuples. The expectation adds both (slot, other) and (other, slot) whenever the swap lines up. The sanity check that (2, 0, 2, 1) is expected stays. The method itself probably has to change so it tries each pair from both ends and lists each end.

For dragging, I suspect the screen-to-slot mapping assumes the arena sits at the origin. The test I want sets Arena.Instance.transform.position to (1, 0, 0) and sets up RedsOneSwapAway. It presses at pixel (400, 200), where slot (2, 1) appears once shifted one slot to the right, then moves up to (400, 100) and releases. It then waits for "Nice!" on screen. This fails while the conversion ignores the arena's position, and it passes once the lookup is made relative to the arena. It needs the short waits so input is sampled across frames.

For the pinch, GameInput keeps the previous finger distance in tempResizeDelta and divides the new distance by it on each move. Nothing sets that value when the second finger lands, so the first ratio is taken against a stale number. The fix is to reset tempResizeDelta to the current two-touch distance when either touch is in the Began phase. I am doing that rather than special-casing the first Moved frame, because Began is exactly when the pinch starts. In the existing gesture the fingers begin 200 px apart and move to 250, then 300. The log should therefore report "Resize change magnitude is 1.25". The final resizeDelta stays 300/250, which the existing assertion already checks.

Separately, ApplyDirtyVolume now yields once before its loop, so the caller stores the coroutine handle before the routine clears it. That is not exercised here and may deserve its own test later.